The combo-item lookups for departments, groups, subgroups and suppliers (ComboBox5 through ComboBox8) leave their database connection open whenever the lookup fails. The most common failure is an id with no matching row. They return null as expected, but the connection is never closed or released. These lookups run on ordinary page requests, so stale or mistyped ids can slowly use up connections to the torridor database. The wanted outcome: each lookup still returns null on failure, but always releases its connection, just as it already does when a row is found.

Each of the four lookup methods follows the same pattern. Inside a try block it gets a DataAccessObject for the "torridor" database from Settings.GetDataAccessObject and escapes the incoming value with MySqlHelper.EscapeString. It then runs a LIMIT 1 query and takes Tables[0].Rows[0]. After that it calls CloseConnection and Dispose and returns the row. The bare catch simply returns null. The comment in ComboBox5 already says it: the connection is closed only on the success path.

The cause is the placement of the cleanup. When no row matches, Rows[0] throws before the cleanup calls are reached, and control jumps to the catch. The catch cannot touch the DAO because vgDAO is declared inside the try, so it is out of scope there. Every miss therefore abandons an open connection. A miss is an expected outcome, not a rare error, so this can happen often.

My plan is to declare vgDAO as null before the try and assign it inside. Then the catch can call CloseConnection and Dispose before returning null, guarded by a null check. The null check matters because the failure may happen while getting the DAO itself, for example if the Databases application entry or the "torridor" key is missing, and then there is nothing to release. A finally block or a using statement would be tidier in principle. But the success path already closes and disposes explicitly, so a finally would run the cleanup a second time on every successful call. A using would require me to confirm that DataAccessObject implements IDisposable and that Dispose also closes the connection, which I would still need to check. Putting the cleanup only in the catch keeps the success path exactly as it is and keeps the change small and the same in all four methods.

There are edge cases to consider. If CloseConnection or Dispose throws on the success path, the catch will call them again on the same object. That is probably harmless, but I should check how DataAccessObject behaves on a repeated close or dispose. If CloseConnection throws inside the catch, that exception now escapes the method instead of being turned into null. I accept that because it signals a real connection problem, but callers currently assume these methods never throw, so it is worth noting. A null Value still becomes an empty string in the query and normally produces a miss, which now also releases the connection.

Beyond the four methods, I only need to update the comment in ComboBox5 so it says the catch closes the connection and returns null. The other comments describe the query shape and the null-on-miss behaviour, and they stay accurate. Other data providers in the project probably use the same pattern and may need the same fix. That needs a separate look.

A test should confirm that a lookup with an id that does not exist still returns null, and that the DAO's connection is closed and disposed afterwards. Ideally it also checks that repeated misses do not increase the number of open connections. It should also confirm that a matching id still returns the row with DISPLAY_FIELD and the id column. Finally, it should show that when the DAO cannot be obtained, the method returns null without throwing a null reference error from the cleanup.